The puzzle-man fight test stops as soon as his last dialog opens. It never checks how the fight ends. Once the player closes that dialog, the head should blow up through the final sphere and the final talk scene should load, and nothing covers that path today. The test also does not confirm that entering the fight disables Mr Handy in the 3D arena. Separately, the puzzle shots he fires have no test at all. One shot should hit the player exactly once, then fade out and go back to the pool. Both behaviours need covering so they don't regress silently.

The existing fight test builds a PuzzleFightManagerScr with filled references, holds the head, hat, hands and other parts inactive, and wires up the dialogs. It then walks the manager from Starting to the point where the last talk is enabled, the player is Interacting, and he sits at PosHandler.MiddleX. It stops there, so the ending of the fight is never exercised: closing the last dialog, the head exploding, the final sphere growing, and the final talk scene loading. Nothing checks the Mr Handy pref either, even though the fight happens in a 3D arena where Mr Handy cannot work.

To carry the test through the ending, the rig needs more than it has now. The head is held with only PuzzleHeadFightScr, but the ending probably plays head animations and floating, so I'll hold it with tk2dSprite, tk2dSpriteAnimator and PuzzleFloatScr as well. I'll also point its Manager back at the manager and activate it so it runs like it does in the real scene. The PosHandler needs a BattleArena to exist, so I'll give it a boxed "Battle Arena" object and activate the handler. FinalBoomer has to be a real object with a MeshRenderer and FinalPuzzleSphereScr. I'll set FastGrowSpeed high and FastBoomSize small so the growth finishes within a reasonable number of frames. A larger limit would only waste frames, and leaving the values at defaults could make the loop time out.

For Mr Handy, I'll set CanUseMrHandy to 1 before activating the manager and assert it reads 0 right after. That pins down that starting the fight clears the pref, rather than just reading whatever happened to be stored.

At the end, I'll close the talk with BossRig.End. Then I'll wait, bounded at 300, until FinalBoomer is active, and again until Application.LoadedLevels is non-empty, and check that NoErrors holds. Finally I'll assert that the only level loaded is FinalTalkScene.name. Comparing the exact array rather than a Contains check matters, because loading a scene twice or loading a stray one would be a real bug.

The shot gets its own fact. I'll build a "Puzzle Shot" prefab with a gravity-free Rigidbody, a trigger box, a ParticleSystem, sprite and animator, and PuzzleShotFabScr with Damage 7, fixed speed 5, unit Sizer and grow/shrink 0.5. Then I'll make it an asset and spawn it from ObjectPool near the player. That goes through the same pooled path the fight uses, instead of calling Instantiate directly. After a few frames it should be Idling. Then I'll wait for health to drop and assert it fell by exactly 7. I'll also check the collider is disabled at that moment, because that is what stops repeated hits while the shot shrinks. After that it should deactivate once its particles finish, bounded at 300 frames. Health should still be MaxHealth minus 7, which proves it hit only once. Deactivation, not destruction, is the check, since that shows it returned to the pool.

The edge cases I care about are a second hit during the shrink, scene loads firing before the boomer is active, and the pref only being cleared later in the fight. The ordered waits and the assertion taken right after activation cover these. Other test files are being extended at the same time with similar rigs, so the helpers I rely on, including Rig.Hold with multiple component types, EngineLoop.MakeAsset, ObjectPool.Spawn and Application.LoadedLevels, probably already support this use. I should still confirm that LoadedLevels records scene names the way the assertion expects.